When I add a channel under a name that is already in the main window's channel list (for example, to change its address), the list shows that channel twice. The stored address is updated, but the duplicate entry is confusing and may cause problems when the program saves or cleans up channels on exit. Re-adding a channel should update its address and leave exactly one entry for it in the list. Every listed channel, with its latest address, should still be there after closing the main window.

After writing the trimmed name and URL to the registry with SetValue, the save path in AddChannelForm always inserts the name at index 0 of MainForm.ListBoxChannels. SetValue simply overwrites an existing value, so the stored data stays consistent. The list, though, gains a second copy of a name it already holds. Nothing checks for this, so each re-add of the same channel adds one more duplicate. I can't rule out that code run on close, probably saving or reconciling the list against the registry, misbehaves when names repeat, so the end state after closing needs to be checked as well.

The narrowest fix is to insert only when the list does not already contain the trimmed name. An existing channel keeps its current place, and a new one still goes to the top after the registry write succeeds. I prefer this to removing the old entry and re-inserting it at the top, because re-inserting would reorder the user's list just to edit an address. The lookup uses the same Trim$ form of the name as the insert, so the two agree.

The test should add a TV channel named "Twice" twice, with two different URLs, through the dialog's Apply and Save buttons. It then asserts that the list has no duplicates and that "T_Twice" is first. After closing the form, it asserts that every listed name still has a registry value and that "T_Twice" holds the second URL. Since the dialog keeps its texts between uses, the existing add test must reset My.Forms.AddChannelForm to Nothing so that it starts from a fresh dialog regardless of test order.